The import handler in the stock-in form holds the chosen file's path in a variable named `s`, and the name tells a reader nothing. Other StoreUI forms have the same kind of vague locals. Give them meaningful names so the import logic reads clearly. Behaviour must not change.

In the import handler, the chosen file's path is stored in a string called `s`. That value comes from `openFileDialog1.FileName` after the dialog returns `DialogResult.OK`, and it is then passed to `DiskToData.ImportInStore` together with the two tables and 800. The name hides what the value is, so a reader has to trace it back to the dialog assignment. I am renaming it to `filePath`. The same cleanup is happening in other StoreUI forms, for example `ff` becomes `saleNo` and `num`/`num1` become `lineQty`/`lineVol`, so the forms read alike.

This is a local rename and nothing more. The declaration, the assignment and the single use in `ImportInStore` all change together. The removal of the empty current row, the check on `res > 0` and the refresh of totals stay exactly as they are. I should confirm that no other `s` in the method's scope gets caught by the rename. A build will catch anything missed. A manual import should produce the same rows and totals as before.